The ET reporting screen picks imperial or metric display from the site's water flow unit, but it treats AreaInches as the imperial case. Sibling ET screens each test a different unit (Inches, English, english, Metric), so one site can get different units on different screens. Sites set to Gallons see converted millimetres, kph and Celsius, with the Celsius chart range. A Gallons site should get inches, mph, Fahrenheit and the -30 to 120 temperature range, and every other flow unit should get metric. All ET screens should agree.

The reporting control makes the same imperial-or-metric decision in four places, and each one tests `_controller.Site.System.WaterFlowUnit` against `FlowUnit_e.AreaInches`. The query-building code sets `etConversionFactor`, `windSpeedConversionFactor` and the wind caption. When the unit is not AreaInches, the factors become `InchesToMillimeters(1)` and `MphToKph(1)` and the caption switches to the kph string. The AirTemp branch wraps Temp in the Fahrenheit-to-Celsius expression under that same condition. The chart code sets the Y axis to -30..120 for AreaInches and to -40..60 otherwise. The grid-caption code sets `metric` from the same test.

The underlying problem is that no single unit is agreed on as the imperial marker. The ET and rain values screen and the ET settings screen each pick their own: Inches, English, lowercase english, or Metric. In the Metric case the sense is even reversed, so the raw value was stored as-is only on Metric sites. I am moving all of these to Gallons, so that Gallons means inches, mph and Fahrenheit everywhere and every other unit means millimetres, kph and Celsius. On this screen that means swapping AreaInches for Gallons in all five comparisons and fixing the comments that name AreaInches. The conversion expressions, the axis numbers and the tick interval stay exactly as they are.

A shared helper such as an "is imperial" property on the system would be tidier. But every caller in these controls compares the enum inline, and the other screens are getting the same one-token change. Keeping the inline form keeps this work a narrow, reviewable correction rather than a refactor across screens. A helper can follow once the meaning of Gallons is settled. For the settings screen I also reword the comment about the bulk right-click deficit path so it says the single-row path converts for metric sites. That path still writes the raw editor value with no conversion, and it probably still deserves its own look.

One oddity needs care. In the grid-caption routine the local is named `metric`, yet it becomes True only for the Gallons case, and that picks the first caption key of each pair. The name is unclear. I am not reordering the pairs here, but the caption keys should be checked against what a Gallons site should read. Every non-Gallons unit, including AreaInches and any value added later, now falls into the converted branch. That is the intended default, but it changes output for sites that were on AreaInches.

Tests should cover each display path for a Gallons site and for at least one other unit. For Gallons the ET factor and wind factor stay at 1, the wind caption is the mph string, temperature is selected unconverted, and the axis is -30 to 120. For a non-Gallons unit the factors come from `InchesToMillimeters(1)` and `MphToKph(1)`, the caption is kph, the Celsius expression is used, and the axis is -40 to 60. Checking that 212 maps to roughly 100 through the Celsius expression would pin down the formula as well.